When every connection is removed in the settings dialog and OK is pressed, the removal is not saved: the old folder settings reappear next time because the config file keeps them. Removing all connections should persist, leaving the saved configuration with no folder settings.

Today the save path deletes every row of the FolderSettings table in reverse order and calls tEvent.AcceptChanges right away. It then adds a row for each folder node in the tree, and writes the config XML only if _dsConfig.HasChanges. Calling AcceptChanges early turns the deletions into a committed state. When the tree has no folder nodes, nothing new is added, HasChanges is false, and WriteXml is skipped. The file on disk still lists the old connections.

I'll keep the deletions pending and move tEvent.AcceptChanges to after the conditional write. The deleted rows then count as changes, so an empty tree still triggers a write. Deleting from the end keeps the remaining indexes valid without an accept in between, so the loop itself needs no change. The comment has to say when the accept now happens. I'd rather not force the write unconditionally, because the HasChanges guard is probably there on purpose. The existing round-trip test should grow into one that adds a connection, reopens settings, removes every node on every page, presses OK, and then asserts that the FolderSettings table in the saved config is empty.